Some identifiers in the custom songs code are misspelled. The thumbnail path local in `CustomSong.CreateThumbnail` is `thumbailPath`, and the menu panel's public difficulty property is `CurrentDiffiuclty`. Anyone reading or searching the code trips over these names. The names should be spelled correctly everywhere they are used, and behaviour, including thumbnail caching and loading a selected difficulty, should stay exactly the same.

In `CreateThumbnail` the local `thumbailPath` holds the path built by `Path.Combine(folderPath, thumbnailFileName)`. It is used for the `ThumbnailCache` lookup, the `File.Exists` check, the request URL, and the re-check before `Add` that guards against a concurrent coroutine having filled the entry. Because the name is local, renaming it to `thumbnailPath` touches only this method. Every use has to change together so the cache key stays the same string throughout. I'm leaving the logic alone, including the duplicate-key re-check.

`CurrentDiffiuclty` is a different case because it is public on `MenuCustomSongsPanel`. It is read in the panel's own play path and in `CustomSongsLeaderboardsPanel`, and both call sites are renamed along with it. I considered keeping an obsolete alias under the old name. It isn't worth it, since the property is code-only, and Unity serialization ignores properties, so no scene or prefab data depends on the name. Any other references still need a search before I finish. A compile is the real test here. A quick check that thumbnails still load and cache, and that the chosen difficulty still loads to the song, confirms nothing changed.